Admin screens that list stored names, such as fee and revenue heads, departments, courses and user levels, put those names into the returned HTML exactly as stored. A name with an ampersand, like "Lab & Library", comes out as raw markup instead of escaped text. Names should be HTML-encoded wherever they are rendered so they always show as plain text.

The FeeMaster show output builds table cells from the revenue head name, and it probably concatenates RevenueName straight into a td. The fee helper in these tests always sends RevenueId 3, so nothing has yet exercised a name with a special character. The same pattern probably repeats in the other admin web methods: fee fines' ShowRevenueHeads, AllDepartments, LoadEmployees optgroup labels, LoadCourses, and GetUserLevels options. The fix is to encode each name at the point where it goes into the markup. Cleaning input on save would be wrong because the stored value should stay "Lab & Library". Escaping only in client script would not help either, since the server returns finished HTML. Ids and other non-text fields can stay as they are.

For the test, I give the Fee helper an optional revenue parameter that defaults to 3, so the existing tests keep their behaviour. The new test inserts a revenue head named "FM Lab & Library", saves a fee against it for batch 1993, and asserts that Show returns ">FM Lab &amp; Library</td>". That pins down both the encoding and that the name sits directly inside its cell.